The forms data service no longer builds against the current business-entity and persistence libraries. The form comparers, the runtime form types and entities such as Form, FormClass, QueryForm and RenderTypeTable now live under the Prirenor.BusinessEntities namespaces. The persistence parameter type names for GUIDs have changed. The data-context access this class relies on also appears to have changed. Other data services in the same migration are being brought in line too. This class needs to compile cleanly again and use the new names, while its lookups, queries and render deletion keep behaving exactly as before.

Today this class imports PrireNor.BusinessEntities.Forms.Comparers and PrireNor.BusinessEntities.Forms.Runtime. Those types now sit under Prirenor (lower-case n). It also builds its GUID parameters with EDataType.UniqueIdentifier, for the user-field lookup by Guid and the render lookup by render.Guid. It reaches the form facade and the integration service through this.DataContext, both in the form lookup that goes through DataContext.Forms.GetForm and in the cleanup that calls DeleteInterfaceInstance when a deleted render has an IdButtonInterface. Each of these is a break against the updated libraries. Sibling services are moving to EDataType.Guid and EDataType.Int in the same way, so the fix is a rename, not a new approach.

The namespace move causes a subtle problem. I still need PrireNor.BusinessEntities.Forms for the types that did not move. If I also import the Prirenor.BusinessEntities.Forms namespace, names like Form, FormClass, QueryForm and RenderTypeTable may resolve to either one, or to the wrong one. Importing both namespaces wholesale would risk ambiguity errors. Instead I'll add explicit using aliases for exactly those four types, pointing at Prirenor.BusinessEntities.Forms. That pins each name without rewriting every use site. Probably other types in this file still come from the old namespace, so I'll check that each remaining reference resolves where I expect.

For the data context, I'll switch both calls to the _parentDataContext field. The DataContext property they used seems to be no longer available or appropriate, and that needs confirming against the base class. The comment on the form lookup says it deliberately goes through the context's Forms facade rather than calling GetForm directly. Going through the field keeps that intent, so I won't shortcut it to a direct GetForm call. While I'm here, I'll drop the imports that no longer resolve or aren't used: PrireNor.PL.Actions, Vision.Persistence.Criteria and PrireNor.Commons.Resources. I need to confirm nothing in the file depends on them.

Behaviour must not change. The user-field lookup still returns only the first match when several share a Guid. The render lookup keeps its existing handling when no render is found. The interface instance is still deleted only when IdButtonInterface is non-null, and still with the false flag. A test should load a form by id through the context path. It should fetch a user field and a render by Guid, to confirm the Guid parameter type binds correctly. It should also delete a render with and without a button interface and check that the interface instance is removed only in the first case.